In QuestTryFailMenu.Update, the two locals filled by QuestDetailMenu.instance.DpTimeUpdate have the generic names text and text2. A reader cannot tell which holds the try count and which holds the recovery time without checking the label assignments. The names should say what each one holds, and behaviour must not change.

Update runs every frame. It starts both locals as string.Empty. When QuestDetailMenu.instance is not null, it calls DpTimeUpdate with two out parameters and copies the first into m_TryNumLabel and the second into m_RepairTimeLabel. When the instance is null, the labels keep their last text, and the existing comment already says so. The only real problem is the names. text and text2 carry no meaning, and because the call passes them by position, swapping them would be easy to miss.

I'll rename them after the labels they feed, tryNumText and repairTimeText, so each name matches its target label. This fits how the neighbouring classes are being cleaned up. It is a pure rename: same initial values, same null check, same order of out arguments. That means no test should see any difference. The one thing worth confirming is that the try-count label still gets the first out value and the repair-time label the second.